Several initializers in the Mines code set a pen's `Brush` by building a new `SolidColorBrush` and then casting it to `System.Windows.Media.Brush`. That cast adds nothing: it only adds noise and draws redundant-cast warnings. The same pattern turns up across the solution, in places that already hold the right static type. I want these needless casts gone so the code is easier to read and the build output is cleaner. The brushes, colours, line joins and thicknesses that get drawn must not change.

In the Mines initializers, each shape's `Pen` is built with an object initializer. It sets `LineJoin` from a type converter, then `Brush`, then `Thickness = 1`. The `Brush` value is a `new System.Windows.Media.SolidColorBrush(...)`, made from a colour parsed by `ColorConverter.ConvertFromString`, with strings such as "#666666" or "#AAAAAA". That expression is then cast to `System.Windows.Media.Brush`. `SolidColorBrush` already is a `Brush`, so the cast is a plain upcast the compiler would make anyway. It does nothing at runtime and only makes each line longer.

I need to be careful about which casts are redundant and which are not. The fill `Brush` on each shape comes from `TypeDescriptor.GetConverter(...).ConvertFrom("#AAAA00")` and similar calls. `ConvertFrom` returns `object`, so that `(System.Windows.Media.Brush)` cast is a real downcast and has to stay. The same holds for the `(PenLineJoin)` cast on the `LineJoin` conversion and the `(Color)` cast on `ColorConverter.ConvertFromString`. Only the cast wrapped around the `new SolidColorBrush` expression goes. I'll apply that one edit to every pen initializer where it appears, including the ones using "#AAAAAA". I'll leave everything around it as it is.

I considered two other routes. One is to silence the redundant-cast diagnostic. The other is to go further and replace the converter-based fills with typed constructors, since the code suggests that shape. Silencing hides the noise but leaves it in the code. Rewriting the converter calls is a larger change with its own risk, for example how a string such as "#AAAA00" parses through the converter compared with a direct constructor. Removing only the casts that are provably no-ops keeps the edit mechanical and the behaviour identical.

The same cleanup belongs elsewhere in the solution, and not every case is as trivial as an upcast. Several spots cast an element to `System.Windows.Markup.IAddChild` before calling `AddChild`. Dropping that cast only compiles if `AddChild` is publicly reachable on the panel or viewbox type itself. If it were an explicit interface implementation, the call would stop compiling. I need to confirm this for each type involved. The `(object)x != null` checks are the other subtle case. If a type overloads `==` or `!=`, removing the `(object)` cast changes which comparison runs. I should check that before dropping it, probably by looking at whether the element types define those operators. The `(string)` casts on string literals are plainly redundant. So is the `(MouseDevice)` cast on `PrimaryMouseDevice`, provided that property already returns `MouseDevice`, which I should verify. The `is Grid` check followed by `as Grid` also needs its field's declared type checked.

For the pen brushes themselves, there are no edge cases of consequence. A property setter has no overloads, so the static type of the right-hand side cannot change which member is called. The object built is the same `SolidColorBrush` with the same colour, and the initializer runs in the same order.

To pin this down, the solution should build with the redundant-cast warnings for these lines gone and no new errors. The strongest check is that the drawn output is unchanged. A test could build the pens and assert that each pen's `Brush` is a `SolidColorBrush` with the expected colour, that `LineJoin` is round and that `Thickness` is 1. For the wider cleanup, a compile-level check that the `AddChild` calls resolve without the interface cast is enough. A quick run of the mouse handling and the child-adding paths would confirm nothing changed there.